At startup the app initializes AppManager twice: once early, before resources are ready, and again once the auto-update finishes. The early call runs against missing resources. AppManager should start exactly once, only after resources are present, so that a normal launch reliably reaches the login dialog.

In Awake, after setting the frame rate, enabling runInBackground and adding SceneMgr, the code calls Singleton<AppManager>.Get().Initialize(). It then registers ResourceOnAllUpdated as ResManager.onPrepareResources. ResourceOnAllUpdated calls Singleton<AppManager>.Instance.Initialize() again, followed by GameManager. The comment there even admits the double call. The early call runs before ResManager has released bundles and configs, so anything Initialize reads may not exist yet. Running it twice probably also repeats setup. I'm dropping the Awake call rather than guarding Initialize against re-entry, because the later call site is where resources are known to be ready. The SceneMgr component and the callback registration stay in Awake. I'll update the comment in ResourceOnAllUpdated so it no longer mentions a second call. I still need to check whether anything between Awake and the callback touches AppManager and expects it to be initialized.

A test should run the app the way a user does: bundles released from StreamingAssets, configs read, and the server reached. It should then check that the login dialog appears with real text, not "undef id" placeholders. That shows the configs loaded before AppManager started.